The business continuance common library still pulls in namespaces from other service projects. A new activity's default status also uses a value that does not fit the engine's status set. The library should stand on its own, so the workflow engine can load, run and cancel activities read from XML using one consistent set of statuses.

Right now this file imports SMCommonData, SMScheduler and SMEServiceContracts. When an activity is built and its XML has no state attribute, eState defaults to SMBCOperationStatus.OP_NOT_STARTED. The engine run loop I am adding works with eNotInitialized, eInitialized, eExecutionOn, eCancelOn and eCancelled. Initialize sets eInitialized, and Cancel only forwards to activities in eExecutionOn. So the resting default should be eIdle, a value that sits cleanly before Initialize and is never taken for a running activity. I am not keeping a separate "not started" value beside eIdle, because two resting states would only invite mismatched checks. Any other code that still uses OP_NOT_STARTED needs a look. I am dropping the three imports so the library builds without those projects.

SMBCEventsHelper becomes partial, like SMLogMgr and SmLog, so its added members can live in their own file next to the engine code. Tests should check three things. An activity parsed without a state attribute reports eIdle. Initialize moves every activity to eInitialized. Cancel before execution leaves idle activities untouched.